The transmog effect manager compares a character's state against a death state that is nested inside the `character` class. Since the death state now lives in a standalone character-state enum, the code no longer builds or no longer points at the right value. The war-goddess and stationary-casting aura refresh checks should use the shared state type. Dead characters must still have their aura containers cleaned up.

The two refresh methods, the war-goddess aura refresh and 刷新站桩施法特效, each start with the same guard. It destroys the character's effect container and returns when the character is null, has no gameObject, is inactive in the hierarchy, is dead, or lacks the matching transmog effect. The death test reads `角色.状态 == character.状态枚举.死亡`. That depends on a state enum nested in `character`. The state type is moving to a top-level `角色状态`, so the reference has to follow it. Otherwise the file stops compiling, or it compares against a stale type.

I only swap the enum reference and leave the rest of each guard alone. The cleanup order and the container dictionaries stay as they are. Other places that use `character.状态枚举` probably need the same update, so I'll search for them. A test should confirm that a character whose 状态 is 死亡 still has its container destroyed by both refresh paths. It should also confirm that a live character holding the effect keeps its container.